The Window-owner overloads of the ShowMessageBox extension silently do nothing when the owner window has no presentation source, for example a window that has not been shown yet or has already closed. They return MessageResult.None without displaying anything, so the user never sees the message. A caller that asks a question during startup or shutdown gets no answer and cannot tell whether the user was asked. In that situation the message box should still appear, just without an owner, and the caller should get back the result the user actually chose.

Each Window-owner overload of ShowMessageBox has a guarded branch that calls MessageBox.ShowDialog() and returns MessageBox.Result. When that guard fails, the method falls through to return MessageResult.None. The doc comment describes that fall-through as the case where the owner has no presentation source, so an unshown or closed window means the dialog is quietly dropped. That is the cause: valid requests are swallowed just because the owner window is in a transient state.

I could try to find some other window to act as owner, or throw so callers notice. But the summary already says that with no owner the dialog is shown plainly, and opening without an owner in this case matches that. So in each of the six overloads I replace the fall-through return with the same ShowDialog call and return of MessageBox.Result that the guarded branch uses. I am assuming the lines before the guard only set up content and leave the owner unset when the guard fails. The code that decides the guard and sets the owner isn't part of these hunks, so I still need to check that no owner ends up assigned to a closed window, because WPF probably rejects that. The doc comment must change to say the dialog opens without an owner instead of promising MessageResult.None.

Callers that relied on getting None back as "nothing was shown" will now block on a modal dialog, so I should look at call sites during startup and shutdown. A test should build a Window that is never shown, call an overload, and confirm that the dialog appears and its result comes back rather than None. Since the dialog is modal, the test needs some way to dismiss it automatically. A closed owner window is worth a second test.